The show scene only works on a player's first visit, and only after dress up. On a later visit the mode count carries over, so the scene counts modes wrongly. Opening the show before any dress up also fails. Each visit should count from zero, and parts never chosen should stay hidden.

`numberModeChoose` is a static on `ShowController`, and its comment says it keeps its count across scene loads. Nothing resets it when the scene starts, so a second visit starts with the old count. The mode flow then behaves as if modes were already done. The fix is to set it to 0 in `Start`, right after fetching `ManagerData`. I keep it static because the number and timeline scripts read it, and I update the comment to match. With that in place, the test setup no longer needs to reset the field by hand. A test should finish the dress up and four modes, go home, open the show again, finish one mode, and check that `ChooseMode` plays "In" again.

`ChangeItem` uses `itemChoose` without checking it. A part never chosen in dress up reads -1, which probably indexes out of range. An early return on -1 keeps that part hidden. A test should open the show straight from Home and check that the anklet object is inactive.